There is no test today that checks a defender's critical defence against a player's critical hit. When a player lands a critical on another player, the defender's critical defence should cut the damage. That behaviour needs a test so it does not quietly break.

Only a test is being added, so the damage code itself stays as it is. I want a case where a critical hit from one player against another is reduced by the defender's m_CriDef when GetDamageCalc runs. The other tests in BattleTests use EnsureGameManager and MakeHero, so I build two heroes the same way. To isolate critical defence, I set the attacker's m_CriticalChance to 1000 so the roll always lands, and m_CriticalDamage to 0 so the critical adds nothing. Any change in damage then comes only from m_CriDef.

I expect critical defence to work as a multiplier, and I still need to check this in the damage code. With m_CriDef at 0.5 and a raw 1000, the test should report critical as true and return 500 within two decimal places. Level 10 defence from MakeHero probably contributes nothing here, since the expected value only halves the input, but I will confirm that before relying on 500.